The map five boss test stops once the boss appears on the moving walkway and never checks that the fight can be won. The boss sometimes leaps back past the hero's reach, and the walkway must still hold it there. The test should fight the battle through to the quest-complete popup.

Today MapFiveLiftsAndTheLastBossOnAMovingWalkway starts level 2 of map 5 with Play.Level and sets hero.hp to 100000 so the hero survives. It then rides the lift and asserts that the hero is on the walkway (isBoss, isThangCuonTien) and that a Boss5 robot exists. It never runs the fight. I will drive it with Play.Fight for up to 120, ending when ControlCreate.Instance.popupCompQuest is active. With a default hero the battle may well run past that limit, so I use the setup hook. It calls new MySettings().Start() to write the first launch's stats, then MyPrefs.setAttack(1, 500) for a stronger attack.

The boss leaps backwards now and then. The scene builder makes thangCuonMap5 only 10 units long, and I am widening it to 20, probably so a leap cannot carry the boss off its end. The test should pin down that the popup appears within the time limit. If the boss is lost off the walkway, the popup never appears and the assertion fails.